The player's Show dump lists active objects that have a label, take clicks, or are filled sprites. An object that only displays an image through a UITexture is left out, even when it has a texture assigned. Anyone reading the dump then cannot tell which picture is on screen. Show should also list objects with an assigned texture and report the texture's name.

Show walks the objects and skips any that is inactive, or that has no label, no UIButton or UIEventListener, and no Filled UISprite. Objects it keeps get their label text plus a suffix from Look. Look builds that suffix from the sprite's fill, the button's sprite, and "(hidden)" at alpha 0. Nothing in either method checks UITexture, so a panel showing only a picture never appears. I'll add a texture check to the filter in Show and to Look, both keyed on the same condition: the UITexture exists and its mainTexture is non-null. An empty UITexture shows nothing, so listing it would only add noise. Using one condition in both places also means any object let through for its texture always gets a texture note in its suffix.

In Look, I'll put the texture=name part before the fill and button parts. That way an object that has both a texture and a filled sprite shows both. The doc comments on Show and Look need updating to mention textures. A test should pin down four cases: an active object whose only visible part is a UITexture with an assigned texture is listed with "texture=" and the texture's name. The same object with mainTexture set to null is not listed. An inactive object with a texture is still skipped. A labelled object that also has a texture gets both its text and the texture note.